The QBXML record classes (sales order, credit memo, sales receipt, invoice and others) share a set of core members with unreadable names. These include the method that builds the field table, the one that gives the record type name, the check run before a modify, the shared base type that owns the field array, and the field that holds the slot count. Reading or changing any record class means guessing what these mean, and comments already refer to them by their opaque names. Please give them descriptive names across all record classes, with no change in behaviour.

Take the sales order class GPh as an example. It overrides ZP. That override calls base.ZP first, then allocates a 41-slot GFZ array through ((GFq)this).o and sets eyx to 41. It creates its own fields and stores each one at a fixed index in the array. The constructor wires up the events parent and calls ZP. It then tries SetQbxmlVersion("3.0") and swallows GKa. Zk throws GKS 752 when the QBXML version is below 3.0, with the message that 3.0 or higher is needed to modify Sales Orders. Zo returns "SalesOrder". The credit memo, sales receipt and invoice classes follow the same pattern with 43, 40 and 50 slots. So ZP means "build the fields", Zo means "name of the object", Zk means "check that update is supported", GFq is the base component that owns the table, and eyx is the field count.

The problem is purely that these names carry no meaning. The doc comments in the other record classes already explain the code in terms like "43 must match eyx", which is only useful to someone who already knows what eyx is. I plan to rename them to BuildFields, GetObjectName, CheckUpdateSupported, QbxmlComponent and fieldCount.

One option is to add well-named wrappers or comments beside the old members. I am not doing that. ZP, Zo and Zk are virtual members overridden in many classes, and a wrapper would leave two entry points for the same hook, with overrides still written against the opaque name. A real rename is cleaner. It has to be done in one step, though. Every override must match the base declaration, so the base declarations (probably in GMW and further up, in what becomes QbxmlComponent) and every override and call site must change together, or the build breaks. That covers the files I know about and others I still need to search for, along with every doc comment that names eyx or ZP.

The casts need care. GPh has its own field named o, which it stores at slot 27 as this.o. That is why the field table is reached through ((GFq)this).o. The cast has to stay, and only the type name changes to QbxmlComponent, or the two would collide. The same goes for casts like ((GMW)this).W and ((GqV)this).q, which pick inherited members and stay as they are. Base calls such as base.ZP must become base.BuildFields and must still run first, since the slot assignments read fields the base creates.

Nothing about behaviour should move. Slot indices, array sizes, version strings such as "6.0", "3.0", "8.0" and "CA3.0", the 752 error and its message, and the returned names all stay the same. In GPh every index from 0 to 40 is assigned exactly once, which is worth keeping intact.

Tests should pin that behaviour down. For each record class, GetObjectName should return its name ("SalesOrder", "CreditMemo", "SalesReceipt", "Invoice"). After construction, fieldCount should equal the field array length, and every slot should be non-null. Calling CheckUpdateSupported on a sales order below version 3.0 should raise GKS 752, and at 3.0 or above it should pass. A compile across the whole project is the real guard against a missed override.